The word-practice view casts the stream returned by the word-list file dialog's OpenFile to FileStream. The code only needs a readable stream, and keeping the System.IO import just for that cast adds noise. It should take the stream as it is returned.

When a word list is imported, the view calls wordListFileDialog.OpenFile(), casts the result to FileStream, and hands it to the reader that fills a SQLiteDataSet. The comment says disposing the reader closes the file. Nothing there uses FileStream-specific members, so the cast only narrows a type the code never needs. It also keeps a System.IO using at the top of the file, and that cast is probably the only thing using it, though I still need to check. If OpenFile ever returned a different Stream subtype, the cast would throw an InvalidCastException inside the try for no reason.

So I'll drop the cast, let the variable be the declared Stream, and remove the now-unused import. I'll make the same cleanup in the other views that cast dialog streams, including the save paths that call WriteXml. A test should confirm that importing a valid word list still loads its rows and that a file with a DTD still ends in the catch.